The test that runs the video interface against the fake backend only checks the appliance recorder. The recording host (录播主机), the path used when no video type is configured, has no coverage. Its task handling and liveness reporting could break unnoticed, and it needs a check.

The existing test sets bbtConfig.vedioType, gets a VideoInterface from DataAccess.CreateVidelClass, inserts a record, stops the task, and asserts that the backend's applianceTask status is "stopped". Before that test clears vedioIp and vedioType, I want to drive the other branch. With vedioType empty, the factory should give me the recording host. On that host the task is the client's resid and it stays alive only while recording.

I'll call StartRssTask with an empty argument and put the returned message in the assertion, so a failure says why. Then I'll check that the backend's applianceTask guid equals host.UgID and that TellDESStillAlive returns true. After StopTask, the test should pin two things: the status becomes "stopped" and TellDESStillAlive turns false. That covers both sides of the liveness edge. The final cleanup stays where it is, so later tests still see empty config.